The service registrations in the app's host setup use a lambda parameter named `let` for the service provider. It reads like a keyword, is confusing to newcomers, and doesn't match normal .NET dependency-injection style. Rename that parameter to something descriptive so the registrations read clearly. Behaviour must not change.

Several factory registrations in the services configuration name their lambda parameter `let`: `ConfigurationReader`, `ConfigurationSettings`, the `IMessenger` forwarding to the `WeakReferenceMessenger` singleton, and the transient `ISnackbarMessageQueue` built with a three-second duration and the `Dispatcher`. `let` is a contextual keyword in C# query syntax. It compiles here, but a reader has to stop and work out that it is just the `IServiceProvider`. Why it was chosen is unclear. I'll rename it to `provider` in each of these factories, which is the usual name for this parameter. The dispatcher registration already uses a discard, `_`, because it ignores the provider, so it stays as it is.

This is a rename only. Each factory resolves the same services with `GetRequiredService`, and lifetimes stay as they are: singletons remain singletons and the snackbar queue stays transient. The `IMessenger` mapping must still hand back the same `WeakReferenceMessenger` instance, so both kinds of subscriber keep sharing one messenger. Since the lambda parameters are local, nothing outside this method should need changes, though a quick search for any other `let =>` usage in the project would keep the naming consistent. No new test is needed. Existing behaviour is covered by the app starting and resolving these services. A check that `IMessenger` and `WeakReferenceMessenger` resolve to the same instance would be a reasonable guard, if one doesn't already exist.